In the parameter scaling helper `Scale`, a throwaway `tmpValue` local is declared, zeroed, assigned once and then read once. It adds noise without adding meaning. This is part of a broader tidy-up of small redundancies across the parameter and communication code. The result should be easier to read and behave exactly as before.

Right now `Scale` clamps `normalizedValue` to ±`NORMALIZED_OUTPUT_RANGE`. It then stores `Math.Round((range*normalizedValue) / NORMALIZED_OUTPUT_RANGE)` in a `double tmpValue` that starts at 0, casts it to `long`, and adds it to `midPoint`. The initial zero is never read. The temporary exists only to carry the rounded value into that one cast. I'm folding the rounding and cast into the `scaledValueSigned` assignment itself. I'm not introducing a better-named variable, because the expression is short and the name `tmpValue` explained nothing anyway.

The arithmetic order stays identical: round first, then cast to `long`, then add `midPoint`, then clamp to 0 and to `midPoint + range - 1`. So rounding, negative inputs and boundary cases should behave the same. A test should pin that down. It should cover normalized values at both limits, values beyond them, zero, and values that land exactly on a .5 rounding boundary, and check that the resulting ulong values are unchanged.